Executable files whose detected format is Binary show up in the file list as ordinary binary files, not as executables. The executable detection gets thrown away. Binary-format executables should keep the executable file type. Html, Text and Xml files should still be classified by their format.

Right now, when `_item` is an `Os.FileInfo`, the code sets `fmt` to `FileDirListModel.FileType.ExeFile` if `ExeFileType` is anything other than `NotExecutable`. The `Format` switch then runs and overwrites `fmt` whenever the format is Binary, Html, Text or Xml. Real executables are almost always detected as `FormatType.Binary`, so the ExeFile assignment is effectively dead and they end up as `BinaryFile`. The comment above the check even documents that overwrite.

I don't want to move the exe check after the switch. That would also override Html, Text and Xml for files flagged executable, and those should keep their format-based type. Instead, the Binary case sets `BinaryFile` only when `fmt` isn't already `ExeFile`, and I update the comment to match. Other cases in the switch aren't touched. A test should check three things: an executable Binary file yields ExeFile, a non-executable Binary file yields BinaryFile, and an executable with Text format still yields the text type.